The menu screens (this one, Options, Reset, Achievements and others) refer to UiScreen's states and Pressed results by names that no longer match the base class: STATE_INACTIVE, ACTION_DEACTIVATE, ACTION_HANDLED, and the other variants some screens use. They need to build against UiScreen's current names again, without changing how any screen behaves.

Right now this screen's fade-out ends with SetState(UiScreen.STATE_INACTIVE). Its Pressed handler returns ACTION_DEACTIVATE for "back" and ACTION_HANDLED for "shop", "eula", "privacy" and "termsofservice". Other screens use their own spellings for the same ideas: STATE_PROCESSING, SCR_DONE and SCR_NO_UPDATE, or RESULT_OK, RESULT_QUIT and RESULT_KICK. The base class now names these STATE_NOWT and PRESSED_NOWT/NO/YES, probably alongside STATE_PROCESS. I map them by meaning: the inactive state becomes STATE_NOWT, "go back and close" becomes PRESSED_NO, and "handled" becomes PRESSED_YES.

I could add aliases in UiScreen instead, but that keeps two names for each value and the spellings drift again. One shared set is better. The default case of this switch stays untouched. Siblings also touch other renamed members, such as the achievement count, the screen height and a sound effect, so I still need to check the files not covered here. A test should check that "back" returns PRESSED_NO and reactivates Options, and that "shop" returns PRESSED_YES and calls Pause.